The passive tree window has nothing to show when it is toggled open. No panel is built, no node or link views are made, no model is attached, and there is no way to commit the queued nodes or the marked refunds. So the tree cannot be used in play, and a headless test run cannot check it. Opening the window should show every node of the current tree with its links. Clicks should queue and mark nodes, and a commit control should buy the queue and apply refunds that leave nothing cut off. Opening should also hold the game's pause. The wheel zoom step should follow the zoom speed setting, not a fixed tenth.

Right now `Toggle` flips `open`, sets `rect` active only if `rect` is not null, and calls `Render` when opening. Nothing I can find assigns `rect` or the passive tab's content and model. The window therefore opens with no panel, and the views list stays empty. Zoom scales by `1f + 0.1f * steps` in both `Zoom` and `WheelZoom`. Players who find that too slow or too fast cannot change it.

I will build the parts in code, in `Awake`. It sets `Instance`, makes a hidden "Panel", puts a "Content" under it for `passiveTab`, creates a `PassiveTreeModel` over the tab's scratch progress, and adds a "Commit" button wired to a commit handler. A small `Part<T>` helper makes a named RectTransform child and adds the component. Using the same helper everywhere keeps the hierarchy predictable, and names like "Commit" are what a test or harness can look up. I prefer code over a prefab because the test host probably has no assets to load. Code construction works the same in the game and in tests.

Views get rebuilt every time the window opens, not once in `Awake`. The node set can change between openings; tests, for example, add a "leaf" node to `Tree.Nodes`. Rebuilding destroys the old views and clears `views` and `links`. It then makes one `NodeView` per node at `n.Pos` and hands it the node, the window and a `PortalSpin`. Every public `Image` field of `NodeView` gets filled by reflection, so new glyph layers need no extra wiring. The label is set from `model.TitleOf`. Links are drawn once per pair, by keeping a seen-set on `Tree.LinkKey`, and a link to an id missing from `nodes` is skipped. A null `Links` list counts as empty. I still need to confirm that `nodes`, `model`, `scratch` and `Content_` point at the passive tab's data once `Awake` has run. Opening also calls `TreePause.Mine(open)`, and closing calls it with false. I should check that this call takes and releases the pause cleanly, so that repeated toggles leave nothing stuck.

The commit handler snapshots `scratch.Pending`. If the queue is non-empty and `model.Commit` accepts it, the queue is cleared and the purchase celebrated; if the commit fails, the queue stays as it is. Refunds are dropped only when `model.Hanging(refunds)` is empty, meaning no held node would lose its chain to the root. Otherwise the marks stay so the player can adjust them. After that it always calls `model.Changed()` and `Render()`. Both zoom paths multiply the step by `Plugin.ZoomSpeed.Value`.

Two small visibility changes help the harness report what the window shows. `refunds` becomes internal. `NodeView` gains a `Shows` string holding the last refreshed state: locked, available or taken. The refresh code elsewhere has to set `Shows`, or the screen dump will print nothing useful.

The test should drive the window the way a player does: press P and see it open, with the gate exit shown as available. Left-clicking the gate entry queues it. With only one point, a following click on the exit leaves the queue holding just the entry. A click on an unknown id reports no view. After Commit the entry is held, shows as taken, and no points are left. A right-click refund plus Commit returns the point, and P closes the window again. A separate model test covers the rest. Nodes that are unlinked, already held or unaffordable are refused. Queued nodes that lose their anchor are dropped from the queue. `Hanging` must name the leaf when its parent is refunded, and only the leaf is `Refundable`.